There is no test showing what the DICOM browser tells the user in two failure cases: a folder that holds no DICOM files, and a series with only one slice. Both should show a clear on-screen message, keep the user in the browser with the load button available, and log no exception.

The existing tests cover the happy path: series get decoded and loaded, the log shows "Decoding and loading DICOM images took", and the mesh vertices match. The failure paths are not pinned down. I want a test that fails if someone removes these messages or lets an exception slip through. I'll reuse the existing helpers Open, Browse, WriteSeries, Play.Run and ReadLog so it matches the other tests and needs no other code changes.

First I make a new folder with DicomSeries.NewFolder, put only a text file in it, browse it, and expect the "NO PATIENTS WERE FOUND" display text. Then I reopen, browse a one-slice series, click its row in seriesEntryTable and press loadButton. The canvas listing should hold both the general "NOT SUITABLE FOR ANALYSIS" text and the single-slice text, and loadButton should still be present, so the user is not stuck. The log, read from the first Open's start offset so it spans both cases, must not contain "Exception".